Test fixtures still bind client devices such as the console at a non-zero position and install a node driver on them, so the client acts as a node with its own echo state. Clients should be treated as plain end points on the hub, and the tests should reflect that, so that they exercise the intended topology.

Right now the infra test creates a virtual Console device and binds it at path "3" with a final argument of 1. It then installs URB, INFRA and NODE drivers before creating the remote Infra interface through the MasterHub. This sets the client up as a node in its own right. I want it to be a plain end point behind the hub. So I bind it with 0, as the DMS bind in the diag test already does, and I drop installNODEDriver. The URB and INFRA drivers stay, because the Infra interface still needs them.

The same pattern appears in the Mds fixture, and the diag test's Console bind also goes to 0. With the client no longer a node, the trace tests can probably no longer watch its own Echo map. They should wait on the MasterHub's echo map instead. The test has to show that createRemoteInterface still resolves path "3" through the hub when the device is an end point.